The fight code has grown noisy and hard to read. It has redundant explicit delegate wrappers, throwaway temporaries before a return, magic numbers and misleading parameter names. The FX resource loader should be tidied so it reads plainly. Loading, caching and dequeue behaviour must stay the same.

In FightResLoader, when an FX key is missing from FXResourceDict, the prefab is loaded through ResourceManager.Instance.LoadPrefab with a callback wrapped in an explicit new System.Action<IAsset<GameObject>>(LoadFXComplete). C# method group conversion already produces that delegate, so passing LoadFXComplete directly is equivalent, provided LoadPrefab has no overload that would make the bare method group ambiguous. That still needs a look. Further down, the cache lookup dequeues into a local t and immediately returns it. Returning queue.Dequeue() directly does the same thing.

I am keeping this to pure readability, in line with the wider cleanup: renaming sIndex to skillId and replacing magic effect and trigger numbers with enum values. Nothing in this class should change behaviour. The dictionary checks, the queue creation and the empty-queue branch all stay as they are. A test only needs to confirm that FX still load, register in both dictionaries and come back from the cache in FIFO order.